Several install enumerations in the shared install constants cannot express values that the installer now uses. These include the install and upgrade actions, install types, database install types, database authentication modes, the silent mode, the install option and the server role. Code that checks prerequisites, copies database server settings between databases, or reads values from a silent install file refers to values these enums do not define, so the installer cannot build or represent those cases. Each of these enums needs the missing values, and the meaning of every value they already hold must stay unchanged.

The constants file holds the nested enums that the whole installer agrees on. One enum ends at `UpgradeDatabasesOnly`, after `OPMTBoth`. The authentication enum ends at `UserAssignedManagedIdentity`. The action-like enum ends at `New`, after the `UpgradeFromTenantPack_*` and `UpgradeFromIP680` members. `InstallDatabaseType` is `Automatic`, `Manual`, `None`. The silent-mode enum is `Normal`, `Silent`, with a comment that `Normal` is 0 so an unset mode is not silent. `InstallOption` is `OneTime`, `UserPreference`. The role enum is `Production`, `Additional`, `Live`, `Dev`.

Code around these enums is growing and names members that do not exist yet. The prerequisite check compares `InstallDatabaseType` against a skip-creation value and against `None`. Other callers, and probably the parsing of silent install files, name install types, actions, modes and roles by their own spellings. Some of those spellings differ from existing members only by case, like `NEWINSTALL` or `UPGRADE`, or appear in two casings, like `Fullinstall` and `FullInstall`, `InstallHotFix` and `InstallHotfix`, `UnInstallTaldeRo` and `UninstallTaldeRo`. C# treats these as distinct identifiers. The smallest change that lets every caller compile unchanged is to give each enum the members it is referenced by.

I could have mapped each variant spelling onto an existing member, for example treating `SILENT` as `Silent`. That needs every caller and file reader changed, and I cannot be sure the variants mean the same thing in each place. So I add them as separate members. Merging or renaming them is a cleanup for later, once it is clear what each caller means.

I append every new member at the end of its enum. No explicit values are given, so members already there keep their ordinal positions. This matters because values may be stored or compared as integers. The action-like enum carries a CA1027 suppression, which hints that its values are plain sequential ones. The silent-mode enum relies on `Normal` staying at 0, and appending keeps it there. I must check each enum for an exact name already declared above the visible part, since a repeat will not compile. `UpgradeDatabasesOnly` in the action enum, and `New` and `Upgrade` in `InstallDatabaseType`, all need that look.

There are some edge cases. Case-variant pairs make `Enum.Parse` with ignore-case ambiguous, because it returns one of them. Any reader of silent files that parses this way needs a look. The members of the first enum carry `LocalizedDescription` attributes, but the new ones have none. Anything that shows these in a UI or resolves descriptions probably falls back to the name or fails, and that is worth checking. Switches over these enums with a throwing default may now meet values they do not handle.

A test should pin down a few things. The ordinals of the existing members must not change, for example `Normal` is 0 and the last original member of each enum keeps its index. Each new name must parse exactly by `Enum.Parse` without ignore-case. The prerequisite check must not require the SQL command line utility when the database type is `None` or the skip-creation value. When the action is `Upgrade`, the settings copy must leave each target's `DatabaseServerType` alone.